The row and state code that undo/redo and needle editing use is hard to follow. One short name on the row class covers widening a row, narrowing it and copying control data. Another covers renumbering rows, building default needle data and copying needle data. The pending state-change message is reached through a property whose name says nothing about it. A reader has to check argument lists to tell these calls apart, which makes review and debugging slow and error-prone. Each of these members should have a name that says what it does. Behaviour must stay exactly the same.

In the redo handler, the needle-insert branch loops over every row and calls rowData.ZA(index_5, count_3, insertBeforeTarget_2, isChangingColumnMetadata, forceBasedOnRowOwnerOnly), then calls this.FA(index_5). The delete branch calls rowData.ZA(colIndices, clearMetadata), then this.FA with a value from KQT.J. The range branch builds a scratch RowData and calls kHJ.FA() on it. Several branches read this.ZA into a local named radio and OR a ChangeKind flag into it. So ZA means three different things: widening a row, narrowing a row and the pending message. FA means two: renumbering rows from an index and filling default needle data. The comments around these calls explain what happens, but the call sites still do not.

I am going to give each member a descriptive name: InsertNeedles, DeleteNeedles, RenumberRows, CreateDefaultNeedleData and PendingChanges. I prefer this to adding more comments or thin wrappers around the short names. Comments are already there and have not helped, and wrappers would keep the short names in use while adding a layer of indirection. The renames have to be made everywhere, not only in this file. The row-loading code keys mapControlValue2Row on row.CH(), which becomes RowId. Row copying uses ZA(row) and ZA(row, ControlDataKind.q), which become CopyControlDataTo, plus FA(row), which becomes CopyNeedleDataTo, and SA(row), which becomes CopyNeedleSelectionTo. The other undo path calls row.FA(columnIndex, columnCount, columnFlag) and row.EA(columnIndexes, afterColumnId), which become DeleteNeedles and InsertEmptyNeedles. Its this.FA(columnId) calls become RenumberRows. It also calls this.ZA(pEData, columnId, revertFront), a method with its own signature. I will leave that call alone rather than guess at its meaning.

The main risk is the overloads. ZA on RowData has two-argument forms with different parameter types: (colIndices, clearMetadata) is a delete, while (row, ControlDataKind) is a control-data copy. FA likewise has a no-argument form, a one-argument form and a three-argument form. I have to rename each overload by its signature, not by text search. Otherwise a copy could end up named DeleteNeedles, or the other way round, and still compile. DeleteNeedles will deliberately keep two overloads, the index list form and the index-plus-count form.

Nothing about behaviour should move. Every call keeps its arguments and their order. The flag OR into PendingChanges stays an OR, so flags from earlier steps in the same redo survive. Renumbering still starts at the same index after inserts and deletes.

A compile check catches missed call sites but not a swapped overload, so tests should pin down behaviour. Redoing a needle insert should widen every row by the count at the same index and renumber from that index. Redoing a delete should drop the same column indices from every row. Duplicating a row with and without copyControlData, and with and without copyNeedleData, should produce the same row contents as before. The pending-change flags should accumulate across steps within one redo.